The shared debug/utility class is hard to use and review because almost every member has a one- or two-letter name (A, B, C, a, c, d, E, e, Fd, On). Many unrelated operations share the same name and differ only by parameter types. At a call site, nobody can tell whether a line logs an error, logs a warning, asserts, toggles a scene root, converts a colour or hashes a password without checking overload resolution. Please give every member a descriptive name and drop the trivial forwarders. Behaviour must not change, and every caller in the project must keep doing exactly what it does now.

Today the class exposes a tangle of overloads. A covers several operations: LogError for a string with an optional context, a categorised warning, an error with an Exception, an assertion on a bool, activating a scene root by name, and an HSV-to-RGB conversion. B is a context warning, the runtime platform, and the password hash. a is either a plain forwarder to Log(message, context) or a categorised Log. e is another forwarder to Log. C returns the device id, c the fast-forward switch, which always returns false, d the MagicPlatform mapping, and E realtimeSinceStartup. The private On checks whether a log category is enabled, and Fd exposes GsDeveloperForceDiga. A call such as DebugLog.A(x == 4) or DebugLog.A(name + " ...") is readable only if you resolve the overload in your head.

I'll rename each member after what its body does. That gives ForceDiga, IsCategoryEnabled, Log and LogWarning for the categorised variants, LogWarning and LogError for the context ones, and LogError for the exception overload. It also gives Assert, SetRootActive, ColorFromHsv, GetRuntimePlatform, HashPassword, GetDeviceId, IsFastForwardEnabled, GetPlatform and GetTime. I'll keep the bodies untouched, so this is purely a naming change. The two forwarders, a(string, Object) and e(string), add nothing over the existing Log(message, context), so I'll delete them rather than rename them. Their callers will call Log directly. I considered keeping short aliases for compatibility, but that would preserve the ambiguity the task is about, so I won't.

Some overloads are deliberately kept because the parameter types make the meaning obvious. LogWarning(string, Object) and LogWarning(LogCat, string, Object = null) differ in their first parameter. LogError(string, Object = null) and LogError(string, Exception, Object) differ in arity. Log(LogCat, ...) sits beside the existing string-based Log. None of these collide once the unrelated operations have their own names. I should still compile-check call sites that pass null or a literal as the second argument, in case a different overload now wins.

Most of the work is in the callers, and it has to be done by resolution, not by text search. Every A call must be mapped to whichever overload it actually bound to before. A bool argument becomes Assert, a LogCat first argument becomes LogWarning, and a lone string becomes LogError. For example, the scoring code's DebugLog.A(LogCat.PHYSICS, ...) lines currently emit warnings, so they become LogWarning, not Log. Whether they should be warnings is a separate question I won't fold into this change. The ad code's DebugLog.C() becomes GetDeviceId(). Uses of the categorised a become Log(cat, ...). Other classes are probably being renamed in the same sweep, so I'll build the whole project to catch every reference.

A few edge cases need care, because renaming must not disturb them. IsCategoryEnabled treats a missing Settings, a null category array, or an index at or beyond the array length as enabled. ColorFromHsv normalises negative hues with the double modulo. GetPlatform maps only Android and IPhonePlayer to MOBILE and everything else to STANDALONE. HashPassword treats a null password as empty and emits lower-case hex. IsFastForwardEnabled keeps returning false.

Tests should pin that behaviour so the rename is verifiably neutral. They should cover:
- the category check with null settings, an out-of-range category and a disabled one;
- ColorFromHsv at a few hues, including negative and over-360 values;
- HashPassword for a fixed input and for null, compared against output captured before the rename;
- GetPlatform's mapping.

Beyond that, a clean build of every caller is the main proof, because a wrong overload choice would still compile only where types happen to line up.